Mass-edit validation only exposes the generic, contravariant validator contract. There is no distinct contract per plan philosophy for Standard, Focus and FocusPro media. Consumers therefore cannot ask for "the Standard validator" or "the FocusPro validator" by a named abstraction. Each philosophy's mass-edit validator should be resolvable and mockable on its own.

Today the file declares only IMediumValidator<TMedium>, with a single Validate(TMedium) that returns a ValidationResult. It is contravariant, so a base-medium validator can serve any derived medium type. That is useful for substitution, but it makes requesting a specific philosophy's validator ambiguous: the generic contract alone does not identify the Standard, Focus or FocusPro implementation. I plan to add one empty marker interface per philosophy, each deriving from IMediumValidator closed over StandardMedium, FocusMedium or FocusProMedium. This needs the Focus, FocusPro and Standard read-store namespaces. I prefer named interfaces over registering the closed generics directly because the contravariance could otherwise let a base validator satisfy a request meant for a specific card type.

The StandardMediumValidator, FocusMediumValidator and FocusProMediumValidator classes probably need to implement these interfaces. Their registrations and injection sites still need a look. A test should check that each concrete validator is reachable through its marker interface and that Validate behaves as before, since no member is added.